When quests finish, their "quest finished" dialogs never appear in the game-state navigation flow. That flow drains a step-finished queue, but these dialogs are queued elsewhere. Finished quests' dialogs should be shown, each only once, before any new-quest dialogs.

The coroutine in GameStateNavigation drains DIContainer.Player.SpawnNextDialog(DialogTrigger.Quest_Step_Finished) in a loop, and only then moves on to SpawnQuest. QuestDialogHandler registers a resolved quest's dialog under DialogTrigger.FinishQuest, so that queue is never read here. Finished-quest dialogs are probably never shown in this flow. The fix is to poll FinishQuest in both the first call and the loop call. I keep the order the same, finished before new.

Once that queue is drained, duplicates matter. A resolution is reported again by each later answer about the quest: first the client's own count, then the server's. QuestDialogHandler currently queues the dialog on every Resolved event. I make it check m_player.DialogRegistry under FinishQuest first and skip the dialog if it is already there. Whether Quest_Step_Finished still has other producers needs a look. A test should resolve a quest twice and check that exactly one finished dialog shows, ahead of the SpawnQuest dialogs.